The ad-failure callbacks in the Menu screen are misspelled as "Faild" (FaildMenuAd, FaildGiftAd), and the same typo shows up in the other screens that load Tapligh ads. The names should be spelled correctly and consistently, so the code reads cleanly and the handlers are easy to search for. Behaviour should stay exactly the same.

In Menu, two places call TaplighHelper.Instance.LoadAd with a done callback and a failure callback. The failure callbacks are named FaildMenuAd, which has an empty body, and FaildGiftAd, which sets videoGift to false. The misspelling does no harm at run time, but anyone searching for "Failed" misses these handlers. I rename both methods and update the two LoadAd calls that pass them as method groups. They are private to the class, so renaming the declaration and its references together keeps everything compiling, and the bodies stay untouched.

The same typo appears in Spin (FaildSpinAd), Main (FaildGameoverAd) and SelectCharacter (FaildVideo), so I rename those too for consistency. While in SelectCharacter I also fix the misspelled lambda parameter "successfull" in the InAppPurchases.Instance.Buy callback. I still need to grep the project for any remaining "Faild" references, for example in inspector-bound UnityEvents. There is no behaviour to test; a clean compile is the check.